The batch processor is moving to the newer BP interfaces library, whose status-message enum uses different member names. The runtime code that maps error, information and warning status messages no longer builds against it, and users must still see each status at the right severity.

Right now the runtime switches on a `BPINTERFACES81Lib.BPStatusMessageType` value. It maps `bpsmtError` to `ComponentModel.Message.Error`, `bpsmtInformation` to `Info`, and `bpsmtWarning` to `Warning`. Any other value leaves `messageType` at `Message.None`. Those member names belong to the old library. The newer enum names the same three cases `bpStatusTypeError`, `bpStatusTypeInformation` and `bpStatusTypeWarning`, so I rename the case labels and keep the mapping exactly as it is.

I could switch on the raw integer values instead. That would hide a future renumbering, though, while named members fail loudly at compile time. This file still qualifies the enum as `BPINTERFACES81Lib`, and other files now import `Interop.BPINTERFACES10Lib`, so I still need to check which type that qualifier resolves to. The same migration also touches other files: their `using` directives, zone unit enum names, and the new `RequestUpdate`/`Click` signatures. A test should check that each of the three status types maps to its severity and that an unmapped value still yields `Message.None`.